Several names in the game's rendering and move-handling code say something other than what they hold, which makes the code hard to read and easy to misuse. A constant named like a rotation rate is really the scale reduction applied while the status bar is visible. The counters for captured pieces are named after the opposite colour. The stored move-completion handler has a cryptic name, and the particle vertex stride is a bare 32 that must be kept in step with the vertex type by hand. Behaviour must stay exactly the same.

Right now the class keeps a float constant, rotationRate, set to 0.05f. As far as I can see it is never used to rotate anything. Its only uses are the two places that subtract it from ratio when status.Visible is true, and the comment at the first of them has to explain that it is really a scale reduction. The name misleads anyone reading it. I'll rename it statusBarScaleReduction and reword that comment so it describes the shrink directly. The value stays at 0.05f, so a medium resolution still draws at 0.60 as the comment says.

The move-completion delegate is named ct. It is set in Move, exposed through the add/remove accessors of the afterMove event, and invoked and cleared in Update once the piece reaches its destination. I'll rename the field afterMoveHandler and update all of those sites. That includes the existing comment that explains why a handler added through the accessor gets replaced when Move assigns the field. The assignment, the null check, the invocation and the reset to null all stay exactly as they are. Only the identifier changes.

In the captured-pieces layout, numwhite is incremented in the branch for captured black pieces, and numblack in the branch for captured white pieces. The comment admits the name is backwards. I'll rename them capturedBlackCount and capturedWhiteCount to match the branch each one lives in. Every comparison against 7, every offset of count minus 8, and every sSize multiplication keeps its operator and sign. This applies in the 2D flipped and unflipped paths and in the 3D path that adjusts X and Z. The risk in a rename like this is mixing up the two counters in one of the many branches. So I'll check that each branch still reads and increments the same counter it did before.

The particle drawing calls SetSource with a literal stride of 32 for both the smoke and particle vertex buffers, guarded only by a comment saying it must match ParticleVertex. The other particle file allocates its DynamicVertexBuffer with a literal 32 times the particle count. Its own comment says 32 is ParticleVertex.SizeInBytes, and the very next SetData call already passes ParticleVertex.SizeInBytes. Using ParticleVertex.SizeInBytes everywhere removes the hand-kept coupling. If the vertex layout ever changes, the strides and the buffer size follow it. I still want to confirm that SizeInBytes really evaluates to 32 today, so that the stride and allocation don't shift. In that other file I'll also rename the local num to vertexCount, since it holds part.NumVertices.

I'm choosing plain renames and named sizes over anything more structural. The goal is readability with no behaviour change. Wrapping the layout logic or changing how the handler is stored would mix semantic changes into what should be a safe cleanup. The public afterMove event keeps its name, so callers are unaffected. ct, rotationRate, numwhite and numblack are all private or local, though I'll search the project to be sure nothing else refers to them.

Since nothing should behave differently, the useful checks are regression ones. Captured pieces should land in the same slots for both colours, with the board flipped and not flipped. That includes a ninth capture, which moves to the second column. The status bar should still shrink the scale by 0.05. The move callback should still fire exactly once when a piece arrives, and then clear. Smoke and particle effects should render with the same stride and buffer size as before.